The sidecar, preview export and metadata report tool windows each build the same side panel by hand. It shows the first selected photo and a note counting the others. Three copies can drift apart, so all three should share one consistent panel.

SidecarWindow builds its right-hand column inline. It creates a StackPanel with a left margin of 20, adds an ImagePreview of targets[0] at height 170, and adds a ToolUi.Note with the first file name. When more than one photo is selected, the note gets a second line, "and N more photos", with N formatted as N0. PreviewExportWindow and MetadataReportWindow repeat these lines word for word. I'm moving them into a static helper on ToolUi that takes an IReadOnlyList<PhotoAsset> and returns the StackPanel. Each window still sets Grid.SetColumn and adds the panel itself, so layout stays with the callers. I return the concrete panel rather than wrapping it in a new control, which keeps the change small. ToolUi now needs a using for RenameAndReorder.Core.

The behaviour has to stay identical, including the indexing of photos[0]. That means the helper still assumes a non-empty list, just as the inline code did. A test should check the preview photo, the height of 170, and the note text for a single photo and for two, where it reads "and 1 more photos".